In the level-generator prototype the player cannot pick up, throw or take bombs from the keyboard. Those actions exist on PlayerLogic but can only be triggered from code. Each player needs keys for pick-up and bomb so the prototype is playable and the actions can be tested through real input.

This file registers the Rewired actions by name in the Actions array and gives each one a row in the Keys table, in the same order. The array ends at UILeft, so no action exists for picking up or for bombs, and no input can reach PlayerLogic's PickUpAndThrowObjects or TakeBomb. GameLogic is about to read button presses through PlayerAction ids, which set PickUp to 14 and Bomb to 15. Those ids only line up if I append the two names right after UILeft, making them the 15th and 16th entries, and add matching Keys rows in the same places. Inserting them elsewhere would shift every later id, including Pause at 7.

Each row appears to hold keys for two players with empty secondary slots. I pick C and J for pick-up and B and N for bombs. I still need to check that these keys don't collide with other bindings such as R, which regenerates the level in LevelGenerator. Tests should press C and B and confirm that carrying, throwing and bomb taking happen through input rather than through direct calls.